When an invoice is read back and its IM_RndOff value is NULL, loading fails. The amount conversion throws before the rest of the invoice amounts are filled in, so the invoice cannot be opened. Loading should tolerate a missing round-off and leave it unset, while invoices that do have a round-off load exactly as before.

Right now the loop over Dt.Rows converts IM_RndOff with Convert.ToDouble on its ToString() unconditionally, right after IM_TotalAmt06. A NULL cell gives an empty string, the conversion throws, and the row never reaches BillAmt or the rest of the mapping. The existing comment even notes that the guarded read of the same field further down only runs when a value exists, because this earlier line has already thrown otherwise. That later read repeats the assignment to RoundOff__IM_RndOff. It is redundant but harmless.

I am wrapping the early conversion in the same kind of check the later read uses: not null and not an empty string. That keeps the field order and behaviour unchanged for rows with a value. I could delete the early line and rely only on the later guarded read. But anything between the two reads that depends on RoundOff__IM_RndOff would then see a default, so keeping a guarded copy is the lower-risk choice. I am also updating the comment to match.

A non-numeric, non-empty value would still throw, as before. A test should load a row with NULL IM_RndOff and check that BillAmt and the fields after it are populated. A second check should confirm that a numeric round-off is still read correctly.